The Lattice query picks the active software configuration by passing a bare 1 to SoftwareInformationDB.Get, and the comment calls it "record 1". That misleads readers. The active configuration is the row flagged as available, and the code and comment should say so plainly.

Today the lattice query calls SoftwareInformationDB.Get(1), and the comment says the configuration always comes from software information record 1. It then keeps only the Lattice rows whose software_information_id matches that row. As I understand Get, its argument selects a row by its is_available flag, not by its primary key. So the literal 1 reads as an ID when it really means "available = Yes". I will pass the enum value, (int)IsAvailableEnum.Yes, and reword the comment around is_available. I prefer this to a raw number with a fixed-up comment, because the enum ties the call to the flag's meaning. Behaviour should probably stay the same, assuming Yes maps to 1; I should confirm that in the enum.

The same literal appears in the example program and in the test for Get, so those call sites get the same replacement to stay consistent. The test should keep pinning that Get with the Yes flag returns the active row: SoftwareRows.Active, named "Deck A". One thing still needs a look: what Get returns when no row, or more than one row, has the flag set. The lattice filter dereferences the result right away, so a null would fail at that point.